Building a `Calculation<T>` report entry is harder than it should be because the factory's named arguments are not consistent. This file uses `formula`/`numbers`/`u`. Other code uses `result`/`resultSymbol`/`equationSymbol`/`equationSymbolWithResult`/`inLatexFormat` or `effectiveArea`/`equation`/`resStr`/`unitValue`. I want one clear, consistent set of parameter names for a value, its symbol, its symbolic and numeric expressions, its result formatter and the earlier report lines it builds on. Every call site, including the effective flange width calculation, should use those names, and the report output should stay the same.

The effective flange code builds four report entries with `Calculation<Length>.Success`: l0, b_i, b_eff,i and the final b_eff. Each passes a value, a symbol, a LaTeX formula under `formula:`, the same formula with numbers under `numbers:`, and a unit formatter under `u:`. The last two calls also hand over the earlier entries' `LatexEquationLines`. Elsewhere in the project the same kind of call is written with quite different argument names, so the factory probably grew several overloads or was renamed piecemeal. Reading a call site today does not tell you which string is the symbolic form and which is the numeric one.

The fix is to settle on one vocabulary and move every caller onto it. The names are `value`, `symbol`, `symbolicExpression`, `numericExpression`, `resFormat` and a trailing params array of earlier lines. These say what each string is for. I am keeping both factory forms: one that only shows a symbol and its formatted value, and one with expressions plus prior lines. The factory places prior lines first, in the order given, and the entry's own line last. That matches how the report should read.

I considered adding the new names as extra overloads next to the old ones. That would let this file stay untouched. But with optional or params arguments it is too easy to end up with ambiguous or silently different overloads. A clean rename makes the compiler point out every call that still uses an old name. So in this file I only change the argument labels. The values, LaTeX strings, `Mm(...)` formatting and the order in which `l0.LatexEquationLines` and `bi.LatexEquationLines` are passed stay exactly as they are.

One detail needs care. In the b_eff,i and b_eff calls, the prior-line arguments come positionally after named arguments. That only compiles if every named argument sits in its declared position. So the new parameter order has to stay value, symbol, symbolicExpression, numericExpression, resFormat, then the lines. The final b_eff call passes its value positionally, which is fine for the same reason. Other callers have to move too: the rectangular section calculations, the reinforcement area code (including its `Custom` factories and `LatexEquationLine.Custom`) and whatever else still uses the old labels. The compiler will list them.

A test should build the effective flange calculation for a known case, for instance b_i = 400 and l0 = 4200, where the comment expects candidates 500, 840 and 400 and b_eff,i = 400. It should then check the resulting report lines. The l0 and b_i lines should come first, in that order, then b_eff,i, then b_eff last. Each line's symbolic and numeric text should match the strings passed in, so a swapped argument in the rename would show up.